Message handlers across the Welvirio object classes read message fields through opaque names such as a032, a035 and a060. That makes the dispatch and read/write logic hard to follow and easy to misuse. The message fields should carry meaningful names that state what they hold.

In this file, llReadWrite takes its stream from the SL message's a035. llChange reads the changed sub-object from the change message's a060. SendMessage and llHITraverse switch on msg.a032. Nothing in those names says they are the stream, the selected object and the message type, and a032 also shows up as a member on the stream itself, which adds to the confusion. The fix is to rename the message class members to type, stream, version, selected_object, origin, parent and hi_visual. Every handler that uses them has to follow, so the plot, light, marker, polygon and other classes change together with this file.

I am keeping this to renames only: no casts change, no case values change, no logic changes. I am leaving stream.a032 alone because it belongs to the stream class, not the message, and renaming it is a separate job. I still need to look for any remaining users of the old message names elsewhere. A build should catch a missed one, since the old members will be gone. A check should also confirm that save/load round trips and dispatch on message codes such as 19 and 7 behave as they did before.